When a three-wide line hit fires from an epicenter on the edge of the field, it looks up a row or column that lies outside the field. That lookup should not fail. Missing neighbours should simply be skipped, and the effect should still run on the lines that exist.

The effect runs two loops. One walks rows from epicenterCell.row - 1 to epicenterCell.row + 1 and calls _field.GetCell(i, epicenterCell.col). The other does the same for columns. Each cell found goes to LineHitEffect, vertical in the first loop and horizontal in the second. At a border the outer index falls off the field. The code already guards with cell != null, so null was meant to be the "nothing here" answer. The plain GetCell call is probably not lenient about that and complains or fails before the null check is reached.

I could clamp the loop bounds to the field size. But the null check already states the intent, and GetCell has an optional third argument. Passing true is most likely the tolerant lookup, but I still need to confirm what that flag does in GetCell. A test should put the epicenter on a corner and on each edge and check that only in-field lines are hit and no error appears.